Several web-manager page handlers look up error messages by passing bare integer codes to ErrorMessages.GetErrorMessage: 10014 when a node cannot be reached, 10012 when a node is not authorized, 10002 when a cache already exists on a node, and elsewhere 10016 and 10006. Nothing in these calls says what the numbers mean, so readers have to look each one up. A typo also lands silently on the wrong message. Every call site should name the condition it reports. The codes, the message text and the arguments passed must all stay exactly the same.

Today the local-cache page handlers call ErrorMessages.GetErrorMessage with literal integers. After nodeManager.CreateOrGet returns null, each of them throws an Exception built from code 10014 plus the server IP. The authorization check returns a JsonResult with code 10012, and its arguments are the quoted user name (empty when securityModel is null) and node.GetNodeIpAndName(). The cache-existence check returns code 10002 when IsCacheAlreadyExistAsync reports true. The clustered-cache pages and the environment page repeat the same pattern, and they also use 10016 for a node that was already added and 10006 for a cache that is not registered.

The code isn't wrong as it stands, but the numbers carry no meaning. Someone reading "10014" next to an unreachable-node check has to open the message table to confirm the two match. Nothing stops a wrong number either, because any int is accepted. The inline comment in the local-cache file only explains 10012 because the call itself doesn't say what it is.

My plan is to bring in named constants grouped by area, something like ErrorCodes.Communication with NODE_NOT_AVAILABLE, NODE_NOT_AUTHORIZED, CACHE_ALREADY_REGISTERED, NODE_ALREADY_ADDED and CACHE_NOT_REGISTERED, each holding the current integer value. Then every call site switches to the names in one pass. I am choosing plain integer constants over an enum. An enum would mean changing GetErrorMessage's signature, or casting at each site, and that spreads the change further than needed. With constants the method keeps taking an int, the message lookup is untouched, and the behaviour stays identical. I'm also not adding a per-message helper method, because the argument arrays differ from site to site. Some pass an array and some, in the environment page, pass params-style arguments, so a single wrapper would have to take over those argument shapes too.

The constants have to keep their exact values. If NODE_NOT_AVAILABLE ended up as anything other than 10014, users would silently see the wrong text. Argument order matters as well: for NODE_NOT_AUTHORIZED the user string comes first and the node identity second, and I'm not touching either. The comment that still mentions "message 10012" can stay, since it remains accurate. The constants class needs a home where every page project can see it, probably next to ErrorMessages. I still need to search the rest of the solution for other literal codes passed to GetErrorMessage so that none of the known ones are left behind.

For tests, I'd pin each constant to its current integer value. That way a later edit can't drift the mapping: NODE_NOT_AVAILABLE is 10014, NODE_NOT_AUTHORIZED is 10012, CACHE_ALREADY_REGISTERED is 10002, NODE_ALREADY_ADDED is 10016 and CACHE_NOT_REGISTERED is 10006. A handler-level test could also check that an unreachable node still produces the same message text, with the IP substituted in, as it did before.